State and municipality lists come back in an order that Brazilian users do not expect once names carry accents or mixed case. "São Paulo" should sit between "Santa Catarina" and "Sergipe", "Pará" should come before "Paraíba" and "Paraná", and "Rio de Janeiro" should lead the two "Rio Grande" states. Municipalities such as "São Paulo" and "Sorocaba" should fall in dictionary order after "Santos". Dropdowns and reports built on these lists read as broken when accented names are misplaced. Both the full listings and the per-state municipality listing should follow Portuguese alphabetical order.

The existing test only checks names without accents and with uniform case: the first three states, the last one, and the municipalities "Angra", "Campinas" and "Santos". Those pass under plain code-point ordering as well as under culture-aware ordering, so they cannot tell the two apart. My guess is that the services sort with an ordinal or binary comparison, possibly in the database collation, possibly in LINQ. Under that kind of comparison, lowercase "de" sorts after uppercase "Grande", and an accented "á" or "ã" sorts after every unaccented letter. That is exactly the misplacement users see. I still need to look at where EstadosService and MunicipiosService apply their ordering before I touch anything.

For the fix, I want the comparison to be culture-aware for Portuguese rather than to strip accents by hand or lowercase names before sorting. A hand-rolled normalisation would drift from what users expect for other characters, and it would have to be repeated in every service that sorts names. GetAll and GetAllByEstado for municipalities both need the same ordering, so whatever I change has to cover both paths.

The test should pin down the neighbourhoods where ordinal and linguistic order differ. For states, I check the run starting at "Pará" (accent against unaccented continuation), the run starting at "Rio de Janeiro" (case), and the run starting at "Santa Catarina" ("São" between "Santa" and "Sergipe"). For municipalities, I save "Sorocaba" and "São Paulo" first, so insertion order cannot accidentally satisfy the assertion. Both the global list, after Angra, and the SP-filtered list must then read Campinas, Santos, São Paulo, Sorocaba.